The comments in this demo program number its sections as "Job 1" through "Job 6" and say the program works "for each job". Those numbers refer to a job list that readers of the file don't have, so they confuse anyone reading it on its own. The comments should describe each section by what it does, with no job numbering.

Right now the header comment says the program does the engine's part "for each job". Inside Main, three comments open with job labels: "Jobs 1 to 4" for the configurator graph over a small object tree, "Job 5" for the rear touch pad reporting two touches, and "Job 6" for the CAD importer filling a PMIDataAsset. The labels carry no meaning inside the file, and they would go stale as soon as the sections are reordered or the external list changes. The rest of each comment already says what the section does, so I only need to drop the prefixes and leave those descriptions as they are.

I could renumber the sections locally, for example as Part 1 and Part 2, but that keeps the same staleness problem for no gain. Nothing functional changes: no identifiers, values or output move. The console output, such as "screen space: ...", stays the same, so existing tests need no update. Other files may also mention job numbers and probably deserve a look, but this change is limited to the comments here.